The rack-type and control-device enums shared across the hematology applications are moving to clearer, device-based member names, and this file still refers to the old ones. Its callers need to use the current names so the code builds again. The file filters rack orders, captures the normal racks for the audit entry, detects BC75 and BC6800 setups, and builds calibrator description strings. All of that must keep behaving exactly as before: the same racks hidden and audited, the same devices recognised, and the same resource strings chosen for each device type.

Several methods here switch on these enums. The rack-order getter hides rack orders whose `RackType` is `Reexam` and returns null for an unknown analyzer. The update path snapshots the `RackType.Normal` orders before `UpdateRackOrders`, so the audit can show before and after. The BC75 and BC6800 checks require `ControlDeviceType.LSPlatForm`. The description builder maps `m_BM3000` and `m_BM3000Plus` to the CAL3000 string, `m_BM6800` to CAL6000, and `LSPlatForm` to the branch that checks for BC75 instruments. The resource keys already say CAL3000 and CAL6000, so `Cal3000`, `Cal3000Plus` and `Cal6000` are the obvious new names. `LSPlatForm` becomes `Cal8000`. `Normal` becomes `Default`, and the hidden rack type becomes `Manual`.

I could keep the old names as obsolete aliases in the enums and leave the callers alone. But that means two names for one value, and the related files are already moving to the new names. Replacing the references here keeps one vocabulary. The change is mechanical, and the method bodies and the order of their checks stay as they are.

The risky part is the meaning, not the spelling. In the database-update code, both `RackType.Sample` and, here, `RackType.Normal` now map to `Default`. I still need to confirm those were really the same value. I also need to confirm that the underlying integers did not shift, because the update code casts `RackType` to int and writes it into the RackOrder table. Persisted rows have to keep matching. The same question applies to `Manual`. The filter's comment still says reexam racks are hidden, so I have to check that `Manual` really is the member for reexam racks. If it is not, reexam racks would start showing in the list and the real manual ones would disappear. Once I know, the comment should probably be reworded to match. The remaining uses of the old names in other files also need updating.

Tests should pin down the following. The rack-order getter leaves out exactly the rack type it hid before and still returns null for an unknown analyzer. The audit snapshot holds the same orders as before. A control device of each type, including both Cal3000 variants, gets the same description resource as before. A `Cal8000` device with BC75 or BC6800 instruments is still detected as such. A check on the numeric values of the renamed enum members would guard the stored data.